The IRS/CRS maker take-up panel prices with stale or wrong inputs in three places. Value dates are computed from the server time captured when the panel type is first loaded, so a session left open across days keeps producing old value dates. Changing the DF or forward curve bid/ask on any column whose field name merely ends in "7" is treated as a leg‑1 change, when only the leg‑1 name column should be. And pricing an original-trade snapshot reads and writes the current order's leg instead of the snapshot's. All three should use the right inputs so quotes are correct.

Right now `DBTime` is a static field. It is set once, when the type is first used, to the local clock plus `LocalParams.ADD_ServerTimeTicks`. The doc comment on it admits that every later `calValueDate` call counts from that frozen instant. In a trading panel that stays open for a long time, the value dates drift behind the real date. The fix is to turn it into a static property that builds the instant fresh on each read. Callers still write `DBTime`, so nothing else needs to change. I am keeping the offset-from-local-clock approach rather than querying the server each time, because the offset constant already exists for this purpose. One edge case is a single calculation that reads `DBTime` more than once across midnight. It could then see two different dates. That risk is small, but it is worth checking inside `calValueDate`.

In the cell-change handler, both the `colDFCurve` and `colFwdCurve` cases pick leg 1 with `e.Column.FieldName.EndsWith("7")`. The comment says the leg‑1 DF bid/ask column is "7", meaning `Name7`. A suffix check also matches any other field that happens to end in 7, for example a two-digit column index, and then writes to `Leg1DfCurveDir` or `Leg1FwdCurveDir` by mistake. I will compare the field name exactly against "Name7". The other branches should probably get the same audit, but I will only touch the leg‑1 checks.

`cal(target, ic, bandIndex)` takes `n` from `order.NoSides[0]` even though it prices `ic`. The existing comment admits that the snapshot case reads and writes the live order. `cal(-1, oldOrder, 1)` is exactly that case, so the old trade's solved rate either overwrites the current order's leg or uses the current order's leg types. Taking `n` from `ic.NoSides[0]` keeps the leg in step with `toIrArgument(ic)`. I still need to confirm that callers passing `order` behave the same, since then `ic` is `order`.

Tests should cover these points. Two `DBTime` reads separated by a clock change should differ. Editing a column whose name ends in 7 but is not `Name7` should leave the leg‑1 direction alone. Pricing `oldOrder` should leave `order.NoSides[0]` unchanged.